When the game restores a saved shoe other than the first, the scene's default first shoe stays visible alongside it, so two shoes show at once. Only the saved shoe should be visible after loading. Separately, the time counted toward showing an ad should keep growing every frame while the game runs.

Today the restore sets ShoeInt to the stored value minus one and calls NextShoe once. NextShoe hides the child at the current ShoeInt and shows the next one. Because ShoeInt was jumped forward, the hidden child is stored-1, which was never shown. Child 0, which the scene shows by default, is never hidden. Restoring by stepping instead fixes this. I start from ShoeInt 0 and call NextShoe once per stored step, so each call hides the shoe that is actually shown. I could hide child 0 directly before the single jump, but stepping keeps NextShoe as the only thing that touches visibility and saving. The same fix belongs in OldMenuControl. Stickers keep the step-back-then-Next pattern, since NextSticker only sets a texture and re-saves the index, leaving nothing behind.

A stored 0 still skips restoring. A negative value passes the != 0 check, but the loop with i > 0 makes no calls. If a stored index exceeds the child count, what happens probably depends on how NextShoe wraps, so that still needs a look.

In Update I also advance playTimeToAd by Time.deltaTime each frame. I should check that nothing else increments it, or it would be counted twice. A test should restore a stored index N and assert that only child N is active and child 0 is not.